The calendar service uses names that are misspelled or misleading. Response variables are spelled "responce". The calendar requests are called "walletRequest" and "walletResponce", although they have nothing to do with a wallet. In the year view, the whole calendar response is called "jornada". A few nearby loops and page fields elsewhere have the same problem. Someone reading these methods has to work out from the types what each variable really holds. We want names that read correctly and say what they hold. Behaviour must stay exactly the same.

CalendarService has several methods that build a request, call networkService.Get and then work on the result. The single-day lookup and the two values methods store the result in a variable spelled "responce". The week, month and year methods build a CalendarRequest with inicio, fin and inputs, and set id_user only when userId is greater than zero. In those methods the request is called "walletRequest". The result is "responce", "walletResponce" or, in the year method, "jornada", even though it is a full CalendarResponse and its jornadas list is read right after. None of these names affects behaviour, but they hide what the code is doing. The year method is the worst case, because "jornada" reads as a single shift.

The cause is simple naming drift. The calendar code was probably modelled on a wallet call and never renamed. I want the variables to describe their content. So every "responce" becomes "response", and the calendar request and response become "calendarRequest" and "calendarResponse". In the first week-range method the response becomes plain "response", because there it was spelled "responce". I could merge the repeated request-building into a helper, since the week, month and year methods all build the same shape of CalendarRequest. That would change structure, not just names, and I want this pass to be a rename that can be checked by reading alone.

The same cleanup is worth doing in a few related places.

- In the network service's generic Get, the parameter "requestType" holds a request value, not a type. It should be called "request".
- In the card ordering helper, the loop variable "integer" should become "cardId".
- In the shell setup, "calendarPage2" should become "calendarYearPage". Its Route string stays "CalendarPageYear", so navigation is unaffected.
- In the planification service, one loop iterates planification.horas with a variable called "day". It should be "hour".
- Another loop iterates planification.dias with "days", and should use "dayRange". This also stops that loop variable from reading like the surrounding "day" DayModel it is compared with.

The edge cases are about compilation and scope, not runtime. Renaming the Get parameter can break any caller that passes it as a named argument, so I need to search for "requestType:" before changing it. There is probably an interface declaration of Get as well, which may still use the old name. The parameter name at a named-argument call through the interface comes from the interface, so I should check it and probably rename it too for consistency. In each calendar method I must make sure the new local names do not clash with anything already in scope. That is especially true inside the try block of the year method and in the month method, where "calendarResponse" is introduced.

Behaviour must come out identical. The null-conditional chains stay where they are in the single-day and month methods, and so do the plain dereferences in the week and year methods. The Select into DayModel, the OrderBy on DateTime.Date and the First call are unchanged, as are the id_user guard and the date formats. The existing comments about null handling still describe the code, so they stay as written. Whether the methods should handle a null response more consistently is a separate question that deserves its own look.

For tests, a rename mostly needs the build to pass. The existing calendar tests are worth running if they exist. Useful assertions would fix the request each method sends: inicio and fin formatted as yyyyMMdd, inputs true for the week and month methods and false for the year method, and id_user set only for a positive userId. They would also confirm that a returned jornadas list still becomes the same DayModel sequence. For the shell, navigating to "CalendarPageYear" should still open CalendarPageYear.